In WinDialog's button entrance animation, the local holding the reward group's start time is called `durationTime`, but it is a delay, not a duration. That sits badly next to the nearby comment and `delay`, and misleads readers. Give it a name that matches its role, with no change in behaviour.

In PlatButtonAnim, the local `durationTime` is set to 0.4f. It is used in only one place: it is passed to PlayFadeAndScaleAnim for rewardGroup when isShowRewardBtn is true. The comment below it already says the reward group comes in first at 0.4s while the buttons wait. So the value is a start delay, just like `delay` is for the buttons. Calling it a duration invites someone to tweak it thinking they are changing how long the fade lasts. I am renaming it to `rewardGroupDelay`, which ties it to the one thing it times and matches the word `delay` used beside it.

I am not folding it into a literal or merging it with `delay`. The two values differ on purpose, and keeping a named local keeps the 0.4s visible next to the comment. This is a pure rename inside one method, so behaviour stays identical and nothing outside needs updating. The only thing worth confirming is that the reward group still starts at 0.4s when shown.